The data-access classes' GetDatas methods only accept model types that are reference types. Some callers want to use models that implement IModelContext without that restriction. Every implementation should accept any IModelContext type consistently, and the stale using directive should go.

Right now both GetDatas overloads in this class require T to be both class and IModelContext. The same pair of constraints appears on every sibling implementation, including GetDatas1 and GetDatasRen. This method sits in the IQuery region, so the interface declaration probably carries the same constraint. Dropping it only here would then break the implementation match. I'm relaxing the constraint to IModelContext alone, everywhere the generic method is declared, rather than wrapping value-type models in a class adapter.

I also drop the com.ixvavia.common using, and in one file the XY alias. XY.MD5 and XY.Cache are still used afterwards, so I need to check that XY resolves through another namespace. Without the class constraint, any body that uses `as T` won't compile. The cast from cacheData to IList<T> is fine. A test should run GetDatas with a struct model and confirm it returns populated rows.